Several identifiers across the solution are misspelled. Examples are a local named ipaaddr, a parameter named hanlde, an export click handler spelled "Recrod", a language string field called hostNmae, a memory-size helper called getMenSize, and a local named seperator. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In the endpoint parsing code, the parsed address sits in a local called ipaaddr. CreatePic takes an int named hanlde and passes it to Get_IP. Both are plain spelling mistakes. Both names are local to their methods, so renaming them to ipAddr and handle is contained. The parsing logic stays as it is. It still takes the address from before the last colon and the port from after the first colon, so only IPv4 "a.b.c.d:port" parses. Fixing that is a separate concern, and I won't touch it in a rename-only pass.

The handler, field and method typos cross member boundaries, so every reference has to move with them. The click handler is wired up in the designer code. The hostNmae field is read when the system info string is built. getMenSize is called from the same place, and that block also uses the local seperator. oneDaysChargerHours in the fee calculation is local. I should probably search the solution for any other references to the public field before renaming it. There is no behaviour to test here. A successful build shows that every reference was updated.